The converters that turn the SDK's device communication setting into each message-scan version's setting still take the SequenceScanLibrary interface type. The SDK-facing setting is now the SequenceGeneralBrowserLibrary one. Callers therefore cannot pass it, and the converters no longer fit the shared interface. Every version's ToMessage should accept the general-browser setting and still carry over the send and receive SSL protocol types.

In the V2_2 converter, ToMessage takes SequenceScanLibrary.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting. It builds a new MessageScan2_2 DeviceCommunicationSetting. Then, only when input.SendSetting or input.ReceiveSetting is non-null, it assigns that side's SslProtocolType directly. That direct assignment only compiles because both sides seem to share a compatible type. Once the parameter becomes SequenceGeneralBrowserLibrary's DeviceCommunicationSetting, its SslProtocolType is a different enum from MessageScan2_2Library.IF.DeviceCommunicationSettingNS.SslProtocolType. So I have to convert it explicitly.

I'll cast to the target enum. That is the least invasive option, and it matches how I'm handling V2_0, V2_1, V3_5, V4_0 and V4_10. A switch-based mapping would be more defensive, but a cast is enough as long as the two enums keep the same underlying values. I still need to confirm that in both enum definitions, because a cast passes through any value without complaint. The null guards stay as they are. The write into res.SendSetting still depends on the earlier copy having populated it. A test should pin down that each SslProtocolType member ends up as the same value on the message side, for both send and receive. It should also cover null send or receive settings. Beyond the converters, callers and any other versions that still pass the old SequenceScanLibrary type need to be checked.